In the coroutine in OisterActivityBuilding that sets up the landlord, the local variable holding the villager is called `witness`. That name says nothing about its role and the nearby comment talks about the landlord. The variable should be named for what it is, with no change in behaviour.

Right now the coroutine looks up a BrainCritterTiny with SignatureTiny.browse using the identity signature's sub. If that returns nothing, it extracts one through FactoryTiny. It then waits until IsReadyDelayed is true, assigns the critter to _landlord and calls doLinkLord. The local is named `witness`, but the comment just above explains that the landlord is assigned only after the villager is ready. So the name is misleading: this object is the future landlord, not a witness to anything. I want to rename the local to `landlord` so the code matches the comment and the _landlord field.

This is a pure rename inside one method. Nothing else should need to change. The lookup, the fallback, the WaitUntil lambda that captures the local, and the order of assigning _landlord before doLinkLord all stay as they are. HasLandlordAssigned still reads false during the wait. A behavioural test is hardly needed here, but an existing test of the landlord assignment flow should still pass unchanged.